The native type declarations for the record vector are vague and misleading. Its 28-byte elements are really std::strings, and the iterator type's name does not say what it iterates. The declarations should say what they actually hold, so the pointer arithmetic and element destruction code is readable and checkable.

The doc comment on RecordVector describes only raw offsets: allocator at 8, begin at 12, end at 16, capacity end at 20, over 28-byte records. It does not say what those records are. The helpers that walk the vector step by 28 bytes and call DestroyElement on each element, and they treat those elements as std.basic_string. So the comment should name them as strings. The iterator struct is called IteratorPair, but it is a checked iterator with its container at 0 and its position at 4. It is not a pair of iterators, and the name hides which container it belongs to. I'll rename it RecordIterator and say in its comment that it points into a RecordVector.

Sizes and layout stay exactly as they are: RecordVector keeps Size = 24 and the iterator keeps Size = 8. Only names and comments change. Every use has to follow the rename, including GetRecordRange and GetRecordRangeEnd. Elsewhere the element and allocator types move to std.basic_string and RecordAllocator, so other references probably need a look too. A build that compiles cleanly, with no stale IteratorPair references, is the main check.